Wherever we read or write the ECU "not allowed bits" (8, 16, 32, 64), the project code refers to the enum members through the opaque names Item8, Item16, Item32 and Item64. Those names say nothing about what they mean, and they no longer match the enum that the generated schema classes now expose. The code that collects forbidden access widths from the ECU properties, and then exports them only when at least one is set, has to use the descriptive member names so that it builds and reads clearly.

The current code walks specific.ECU_PROPERTY.NOT_ALLOWED_BITS and compares each entry against NOT_ALLOWED_BITS.Item8, Item16, Item32 and Item64. Each match sets one of four flags, notAllowed8 through notAllowed64. Further down, the code builds a List of NOT_ALLOWED_BITS from those same flags, in the order 8, 16, 32, 64. It exports that list only if forbiddenTypes.Count is greater than zero. The ItemN naming is the usual form for enum members whose underlying values are numeric strings. It is unclear why the type ended up with these names. The enum is now being redefined with the members NOT_ALLOWED_8_BITS, NOT_ALLOWED_16_BITS, NOT_ALLOWED_32_BITS and NOT_ALLOWED_64_BITS, so every reference in this file has to move to the new names.

I am keeping the change strictly to a rename. The flag logic, the else-if chain, the list order and the count check all stay as they are. I could collapse the four flags into a mapping or a set, but that would mix a behavioural refactor into what should be a mechanical update. One thing still needs checking: the serialized values behind the new members must be the same as before, probably "8", "16", "32" and "64", so that existing project files load and export unchanged. If the enum's serialization attributes changed their text, old files would stop parsing, and that is the real risk here.

The other files that reference NOT_ALLOWED_BITS members have to change in the same way. I should search the whole solution for any remaining ItemN uses. A test should load a project whose ECU property forbids a mix of widths and check two things. First, each flag is recognized. Second, the exported NOT_ALLOWED_BITS list round-trips with the same values and order, and nothing is emitted when no widths are forbidden.